The AddressType enum carries many alias names (Recipient, Supplier, Creditor, SUPPLIER, Debitor, Absender and others) that all mean the same few values. Code picks aliases at random, which makes address lookups hard to read and search. Every caller should use the canonical names, and the aliases should go.

This service builds the supplier address lookup by calling GetAddressConfig with AddressType.Recipient. Recipient is only an alias for Receiver in the enum, alongside Supplier, Creditor, SUPPLIER and CrdTable for Sender, and Debitor and Debtor for Customer. The aliases hide that these are one value. In the address entity's switch, Recipient already lands on "V_AddressesReceiver". I am removing the aliases from the enum, so every use has to switch to the canonical member. Here that means Receiver, and the comment that names the type changes with it. Behaviour stays the same because the underlying value is identical. Only the spelling changes.

I could keep the aliases and mark them obsolete, but that leaves the two names in use side by side. Dropping them makes the compiler find every caller. The other services have to change in the same pass: Supplier, Creditor and SUPPLIER become Sender, and the switch cases become Sender and Receiver. Other callers of Debitor, Debtor, None and Absender probably exist as well and still need a look. Stored values and any place that parses the names from strings need checking too, since parsing "Supplier" would no longer work. A test should pin down that the receiver config still resolves to the receiver table.